The 4gpa installer packaging code names its two relative config-file paths `svnScript` and `svnShell`. These names suggest a link to Subversion that the code does not have. The values are simply the paths of the script and shell files, relative to the work directory, and they double as member names inside the tar. A misplaced comment indent in `CreateTemp4gpaInstallerTar` also makes that method look misaligned. I want the names and layout to say what the values actually are, with no change in behavior, so that readers are not misled.

Two string constants are declared at the start of the packaging method: "4gpa_installer\\script_fw_config.script" and "4gpa_installer\\4gpa_config.sh". They are combined with `workdir` to produce `path_to_script` and `path_to_shell`. They also go, quoted, into the `uf` arguments passed to tar.exe, which runs with `workdir` as its working directory so that the member paths stay relative. Their current names, `svnScript` and `svnShell`, say nothing about that role and hint at an unrelated version-control origin. The comment above them already calls them relative paths, so I'm renaming them `relativeScriptPath` and `relativeShellPath` to match.

This is a rename only. The literal values, the `Path.Combine` calls, the quoting in the argument string and the working directory all stay exactly as they are, so the tar members and the files written on disk stay the same. I'm keeping the existing snake_case names `path_to_script` and `path_to_shell` unchanged to keep the edit small, even though they don't match the new camelCase constants. Separately, the comment line inside `CreateTemp4gpaInstallerTar` is indented two columns deeper than the code around it, so I'm pulling it back into alignment. The `using` line under it has the same stray indent, and I'm leaving that as is for now.

The constants are method-local `const` values, so nothing outside the method can refer to them. Still, I should search the project for other uses of the old names. In the TFTP transfer handler, `updaterStream` is similarly vague for streams that serve dtb, initramfs and zImage files, so I'm renaming those to `imageStream` at the same time. No new tests are needed. The main thing to check is that a built package contains the same tar member names as before.